When reading from a Trigno device's buffered packet, the read reports success and hands back the copied bytes, but the reported byte count is never set. Callers that rely on that count to know how much data they got see a stale or zero value. The count should always match the bytes returned.

The read path keeps a per-device buffer in ReadBuffers, with ReadBufferLengths and ReadBufferCurrentIndexes tracking the packet size and the read position. When length is greater than -1, it sizes rxBuffer to tmpbytesToRead, copies that many bytes from the current index, advances the index, and returns true. It never assigns bytesReturned. The existing comment even says bytesReturned is "left unchanged" when the packet is exhausted. So a caller gets real data but a count that does not describe it. Anything downstream that slices or loops by that count will drop samples or misparse them.

The fix is to set bytesReturned to tmpbytesToRead right after the copy. I set it from the same value used to size and copy rxBuffer, so the two cannot disagree. When length is 0, tmpbytesToRead is probably 0 as well, so the count becomes 0 and the array is empty. I also update the comment to stop saying the count is left unchanged. A test should cover reads in one packet, including a partial read and a read at exhaustion, and check that bytesReturned equals rxBuffer.Length each time. I still need to check whether callers have been working around the missing count.